The Moving Reports and Incidents pages both let staff pick a housing room for a chosen term and campus, with a vacancy-only checkbox that should hide full rooms until it is unticked. Nothing currently checks this on either page, so a regression could quietly show full rooms by default or make it impossible to see them at all. I want automated checks confirming that each page hides full rooms by default and lists them once vacancy-only is unticked.

The housing tests in this class already render pages with RenderPage, stub API responses with Api.Respond, and drive the term and campus selects, for example for the term room assignments list. Neither Moving Reports nor Incidents has a test for its room list, and in particular nothing checks the vacancy filter. Both pages probably load rooms from the FacilitiesAPI Rooms endpoint with roomUsage=H and the selected term and campus. So I stub that URL with termId=2 and campusId=1 and return two rooms in the same building. One has vacancyCount 1 and the other has vacancyCount 0, which sits right on the boundary between vacant and full.

Each test first waits until the #TermId select contains "Fall term", so the term options have loaded before I change anything. It then sets #TermId and #CampusId to "0". I assume those option values lead to the termId=2 and campusId=1 query, but I still need to check that against the shared fixture data. If they don't match, the stubbed URL is never hit and both assertions fail for the wrong reason.

The test then asserts that Room 101 appears and Room 102 does not. That pins down that the filter is on by default and that a vacancyCount of zero counts as full. Next it changes #show-vacant to false and waits for Room 102 to appear, which proves the filter can be turned off and that the list re-renders. I use WaitForAssertion because the data loads asynchronously. I write two near-identical facts rather than a generic helper, because the pages are separate components and a failure should name which page broke.